The chest branch of the production act-type lookup in TimeManagerEngine stores its result in a throwaway local, chest_act, before returning it. This adds noise to an already branchy function. The parse-and-return should read directly, with identical results for every chest name, defined or not.

Right now, the code assigns ACT_NONE to chest_act before checking whether act_str names a defined Act_Type_Raw member. It then overwrites it with the parsed enum value and returns it straight away. The local is never read anywhere else, so the initial ACT_NONE does nothing. The parse is guarded by Enum.IsDefined, so returning the cast Enum.Parse result directly behaves the same. I'm doing the same tidy-up in TaskSpecial and CheckTaskSpecial, where objType was copied into type or targetType for no reason.

The fall-through stays exactly as the nearby comment describes. An undefined chest name leaves act_str as "act_production_", and the suffix step is skipped for chests, so the result ends up ACT_NONE. I'm not touching that here. A test should pin two cases: a defined chest name still returns its enum member, and an undefined one still yields ACT_NONE.